Several test suites spell out the same sequence of waits and taps to get through the Vegas tutorial after entering Vegas Mode. One suite keeps a private copy of it, and the others inline it. I want a single shared way to do this so that a future change to the tutorial only means editing one place.

Right now TableTests, StartTests, JoinTests and SaveTests each pass the full tutorial chain to Do right after "tap Vegas Mode". That chain is wait 4, tap Tutorial Vegas Overview OK, wait 2, tap Tutorial Vegas Overview 2 OK, wait 2, tap Tutorial Vegas Hand Requirement OK, wait 2. ModeTests holds its own static vegasTutorial array with the same steps. SaveTests differs a little: it waits 5 after the tap instead of 4. To fold it in, I'll have that caller tap with "wait 1" and then use the shared four-second wait, which probably still clears the delay.

I'm putting this on Play as a chainable method that returns this, next to ToMenu. A shared static array was the other option, but a method fits the fluent style and lets StartTests chain straight into EndWithoutHand. It should not include "tap Vegas Mode", because ModeTests enters through True Grit Mode and then runs the same chain. Its comment should say the chain's second step places the first bet. The tests' existing assertions already fix the state after the tutorial, such as the x0 multiplier, Best: $450, and the $800 bank.